Three device-reading helpers in the data access layer crash on data that is legitimately present in the database. DeviceFrom throws when the query returns no row, or when the row has both SNMP flags NULL. The firmware grouping code throws when a system or engine firmware string is shorter than six characters. The firmware group name helper throws when a model is NULL. Each of these should degrade gracefully instead. A missing device should come back as null, short firmware strings should be used whole, and a NULL model should give an empty group name. That way one odd row no longer breaks a whole listing or lookup.

DeviceFrom takes FirstOrDefault from DevicesFrom and then writes empty strings into three password fields on ConnectionParams. FirstOrDefault returns null on an empty reader, so the first assignment throws. GetDeviceConnectionParamsFrom also returns null when both use_snmpv1_v2 and use_snmpv3 are NULL, so even a real row can fail there. The existing comments already admit both failures. The fix is to blank the passwords only when deviceProperties and its ConnectionParams are both non-null, and to return whatever FirstOrDefault gave. Callers then get null for "no device", which the comment should say. Callers that dereference the result still need a look to see whether they handle null. The comment on GetDeviceConnectionParamsFrom also names DeviceFrom as a caller that throws, so it needs updating to say DeviceFrom now checks for null.

In the firmware grouping loop, Substring(0, 6) throws for any non-null string shorter than six characters. I could guard it with a length check and Math.Min, but taking up to six characters with Take(6) and building a new string from them says the same thing in one expression. There is one behavioural shift I need to accept knowingly. When the column is NULL, the null-conditional yields a null array, and new string((char[])null) gives an empty string, not null. The joined key stays the same, because a null and an empty part both join as nothing, as in "/ABCDEF". Any later code that tests these variables for null would now see an empty string, so I should check the rest of the loop. The comment should describe the new result. The grouping logic itself stays the same: devices are still keyed by the first six characters of system and engine firmware together.

GetFirmwareGroupName iterates over model directly, so a null model throws in the foreach. Coalescing to string.Empty makes it return an empty string. An empty model already behaved that way, so null now joins that bucket, and the summary comment should say so.

Edge cases worth pinning down in tests: DeviceFrom on an empty reader returns null. DeviceFrom on a row with both SNMP flags NULL returns a device whose ConnectionParams is null. A normal row still has all three passwords blanked. Firmware strings of length zero, three, exactly six and longer than six should group by the expected prefix. NULL firmware should still give a key such as "/ABCDEF". GetFirmwareGroupName should give "ECOSYS" for "ECOSYS M2040dn" and an empty string for null.

No signatures change, so the changes stay inside these methods. The only follow-up is to review the callers of DeviceFrom for how they treat a null result.